When the current camera mapper is stopped and then started again, the rendered camera no longer follows changes to the camera in the document. For example, moving the camera's position has no effect on the scene. Restarting mapping should track the camera just as the first start does.

On start, the mapper remaps the current camera through MapCamera. MapCamera returns early when the camera is already mapped, which avoids subscribing twice. The trouble comes after CeaseMapping. UnMapCamera probably drops the position watcher and detaches the handlers, but CameraDataModel still points at the same camera. On the next StartMapping, MapCamera therefore takes the early return and never reattaches anything, so later property changes never reach the scene transform.

I could remove the early return, but it is what protects against double subscription when start runs while the camera is still mapped. Instead, I'll clear CameraDataModel in the start path only when positionWatcher is null, which is the sign that the camera was unmapped. The guard then still holds for the already-mapped case. The test should start, cease and start again, change the camera's Position through the undo/redo changer, and assert that the instance transform's translation Z becomes 9.